In the home scene, opening the hero buff panel for a building shows the wrong buff rate in the tip text and the wrong list of bonus heroes, or fails outright. The panel should show the special work rate and special hero list of the building type that actually sits in the selected slot.

The buff panel handler receives `buildid` and currently indexes `HomeBuildingTypeDic` with `(int)buildid` directly, reading `SpeWorkRate` for the tip label and `SpeHeroList` for the wrap content. But `buildid` looks like a slot identifier, not a building type id. The code elsewhere keeps `HomeBuildingSlotDic`, whose entries carry a `BuildingTypeId`. So the lookup either lands on an unrelated building type or throws a missing-key exception when the slot number has no matching type entry. The fix is to resolve the slot first through `HomeBuildingSlotDic[(int)buildid].BuildingTypeId` and then read the type data with that id.

I use that same resolved type for both the tip text and `mHeroBuffShowList`, so the rate and the hero list always agree. This is a small change to the existing lookup and needs no new mapping. One edge case is a slot id with no entry in `HomeBuildingSlotDic`, which would still throw. I should check that callers only pass valid slots. Other places that index `HomeBuildingTypeDic` by `buildid` probably need the same check. A test should open the panel for a slot whose id differs from its type id and confirm the shown rate and hero count match that slot's building type.